The defeat overlay scripts, starting with defeatGuiShadow, copy struct values in a clumsy way. A Rect is created with new and then overwritten right away by guiTexture.pixelInset, and the start-up code uses a one-letter name for the inset. Please tidy this so the code reads clearly, keeping the overlay's position and width behaviour exactly as it is.

In defeatGuiShadow's Start, a Rect named s is read from guiTexture.pixelInset, given a width of Screen.width, and written back. In both Update branches, a Rect is first made with new Rect() and then at once replaced by guiTexture.pixelInset, so the constructor call does nothing. Rect is a value type, so the read, change, write-back pattern is needed, because pixelInset cannot be changed in place. The empty construction is only noise. I will read the inset straight into the local, rename s to inset, and keep the write-back.

The yPos formulas, the ratio scaling and the countDown terms all stay untouched, so nothing about where the overlay sits should change. The sibling scripts defeatGui, defeatGuiTest and defeatGuiShadowTest use the same pattern, and defeat does the same with Vector3 positions, so I will apply the same cleanup there for consistency. A test should check that pixelInset.width equals Screen.width after Start, and that pixelInset.y matches the existing formulas for sample countDown values in each branch.